The tools-job tests' dialog closer shuts whatever open window it finds first, even non-modal windows other tests leave open, and only one per tick. It should close only the modal dialogs the jobs raise, all of them, so these tests run beside the new main-window tests.

Right now the timer walks Application.OpenForms. It closes the first form that is neither a UsersForm nor a BDWXXForm, then breaks. The break is needed because closing a form changes the collection being enumerated. The trouble is that "first form" can be any non-modal window still open, such as a main window another test class shows. Closing it breaks that test, while the real dialog stays up until a later tick.

I'll filter on f.Modal, keep the UsersForm and BDWXXForm exclusions, and take a snapshot with Cast<Form>().ToList() before looping. That lets me close every matching dialog in one tick without the break, which matches the helpers in the new test classes. A test should confirm that the user and unit jobs still finish with their own windows left open. I'm also adding an alias so Tools resolves to BRIRATEC.Public.Tools; probably another namespace now makes that name ambiguous, which still needs a look.